The actions that a RAW session reports are hard to read: "Ask", "Drop" and "End" don't say clearly what the caller should do next. "Drop" in particular sounds like skipping one file, when it really means the rest of the batch is abandoned. I want clearer action names, with no change in behaviour.

Right now `RawSession` decides what happens next from the queue position. While `Index < Count`, it returns `Drop` if `CancelAll` is set, `AutoConvert` if `ApplyAll` is set, and `Ask` otherwise. At the end of the queue it returns `Wait` while `busy` is true or `GraceElapsed` is false. Otherwise it sets `_ended` and returns `End`. The logic is fine. The names are the problem. They describe the session's state rather than the caller's job. So I am renaming to `ShowPrompt`, `ConvertCurrent`, `FinishPass`, `Wait` and `Done`, and leaving the branch order and conditions exactly as they are.

Because this is a pure rename, every switch or comparison on these members has to change with it. Those callers are probably in the app layer. Some related naming is being tidied at the same time: `RawPreviewChoice` no longer lives in `RawPreviewForm`'s file, and the JPEG member of `OutputFormat` becomes `Jpeg`, so the usages of those need a look too. Tests should pin the mapping down:
- `CancelAll` wins over `ApplyAll` and gives `FinishPass`.
- `ApplyAll` alone gives `ConvertCurrent`.
- Neither flag gives `ShowPrompt`.
- At the end of the queue, `busy` or a grace period that hasn't elapsed gives `Wait`.
- Otherwise the result is `Done`, and the session is marked ended.